Cloning a tree node gives a copy whose child nodes still report the source node as their parent. It also keeps a helper object that is tied to the source node, so the copy reports state from the source tree. Moving a circuit to an out-of-range position silently drops the circuit from the list. A component without a certain sub-object crashes the processing loop. Copies should be independent, and failed moves should leave the list as it was.

Clone on _c60_ starts from MemberwiseClone. That means _f1094_, which is built as a _c62_ around its owner, still points at the original node. Each child that is cloned recursively also keeps the Parent it got from its own memberwise copy, which is the original node, not ret. I can't just drop the memberwise copy, because it carries all the other fields. So I'll rebuild _f1094_ as a new _c62_(ret) and set new_tn.Parent = ret inside the loop. FTTreeNode has the same flaw with AllCircuits and Parent, so it gets the same treatment. A test should clone a node with children and check two things: each child's Parent is the clone, and whatever _f1094_ reports follows the clone and not the source.

In the circuit move, the circuit is removed first and then inserted at insert_before. An index past the end makes Insert throw, the catch returns false, and the circuit is already gone. Once the circuit is removed, the list is one shorter, so Insert accepts up to Count-1 counted before the removal. Rejecting insert_before >= Circuits.Count before Remove catches exactly the values Insert would refuse. I'd test that an out-of-range index returns false with the list unchanged, and that the last valid index still works. Separately, comp._f1368_ is dereferenced without the null check the earlier test has, so I'll add that check. A component lacking _f1368_ should then be skipped instead of throwing.